The yearly maximum printed on the report card is wrong. Each course and each category subtotal shows eight times the weighting, so a weighting of 10 gives 80. The year actually has three terms, each made of two periods plus an exam worth twice the weighting, so the maximum should be twelve times the weighting (120 for a weighting of 10). Parents and teachers read this figure against the pupil's yearly total, so it needs to be correct.

Today BulletinGenerator computes the yearly MAX column as ponderation * 8 for each course row and as sumCoef * 8 for the category subtotal. A year is three terms, each with two periods at the weighting and one exam at twice the weighting. That is 4 weightings per term and 12 per year, so both places must use 12. I'm changing the multiplier where it is computed rather than adding a lookup or setting. The structure is fixed in the same code that sums P1 through P6 and Ex1 through Ex3, and a constant kept next to it stays consistent with that code. I'll also correct the explanatory comment so it doesn't keep saying 80.

The existing bulletin test asserts on the extracted PDF text, so its expected strings must move. Français, with weighting 10, goes from 80 to 120 on both its row and the LANGUES subtotal. Calcul, with weighting 20, goes from 160 to 240. The totals 101 and 185 must stay unchanged. That pins both the per-course and subtotal paths, and it shows that the yearly total column is unaffected.